When crediting sales to a card, a checked grid row that has no receipt looked up in it is still treated as a bill to credit. A new row starts checked, so adding a spare row and leaving it empty produces extra entries for nothing: an additional visit, a customer row and a 并账 log entry. Only rows that actually hold a looked-up bill should be credited. A spare empty row, checked or not, should be ignored, so the card's balance, visit count and logs reflect only real receipts.

Right now DataUpdate walks every row of dgDatas and acts on any row whose cSelect cell converts to true. For each such row it queues three SQL statements in the batch and sends a store-value command to m_NetHelper straight away. It does not look at whether the row has a bill in it. The test setup suggests that tsbAdd_Click gives a new row a checked cSelect. A user who adds one row too many and looks up a bill only in the first one therefore gets the empty second row processed too. That row brings its own statements and network command, and it adds another visit, another customer row and another 并账 entry.

The simplest filter is the same one the cell button path fills in: cDNO gets the receipt number when the T_SALE_HEAD lookup succeeds. So I add a second condition to the existing if: the row must be checked and Convert.ToString of cDNO must not be empty. Convert.ToString covers a null cell value, because it returns an empty string for null. The other choice would be to stop new rows from starting checked. That would change what the UI does, and it would still not protect against a row that was checked by hand but never filled. Skipping at save time is the narrower and safer fix. I also update the header comment and the DataUpdate summary so they say checked rows with a looked-up bill. I want to look over the sum label logic separately, since it may still count such rows.

The test should create a card, add two rows, look up a bill only in row 0 and save. Then it should assert that CARDSUM rose by exactly that bill, XFCS is 1, there is one child customer row and there is one 并账 log entry.